When a meter's USB cable is pulled on Windows, the serial port throws UnauthorizedAccessException rather than a timeout or I/O error. That exception escapes the acquisition code. The run should instead end cleanly and report the meter as Disconnected, the same way other losses of the meter already are.

Today the acquisition stop guards Meter.Command(SCPI.AcquisitionStop) with a filter that accepts TimeoutException, IOException, InvalidOperationException and MeterException. The code that decides why the run ended treats only TimeoutException and IOException as a disconnection, both for the stored failure and for the final Meter.ReadStatus call. On Windows a yanked USB port surfaces as UnauthorizedAccessException. It falls through every filter, so the stop throws and the end-of-run status never reads Disconnected. I could catch Exception broadly, but that would hide real bugs. Wrapping the exception inside Query would change what every caller sees. Adding UnauthorizedAccessException next to IOException keeps the filters explicit and matches how each site already classifies a lost meter.

The same gap probably exists in the zeroing and polling code, which use the same filters, so those get the same addition. Query's documentation should also mention the Windows case. Tests should inject UnauthorizedAccessException from the stop command and from ReadStatus and check that the run ends with MeterStatus.Disconnected and no exception escapes.